The private enumerator class inside PropertyDictionary has an unclear abbreviated name, DWEnumerator, which says nothing about what it does. Rename it so its purpose is obvious to anyone reading or debugging the dictionary code. The rename should not change behaviour, since the class is private and only used internally.

PropertyDictionary's GetEnumerator takes a reader lock, snapshots _dictionary into a new Dictionary<string, object>, and wraps that snapshot's enumerator in a private nested class called DWEnumerator. That class implements IDictionaryEnumerator and ICloneable, records the dictionary's _version at construction, and its Clone method builds another instance around a cloned inner enumerator. The "DW" prefix is unclear and doesn't describe the type. Calling it DictionaryEnumerator matches what it actually is, an enumerator over the dictionary.

Because the class is private and nested, the name can't be referenced from outside PropertyDictionary. So I only need to update the class declaration, its constructor, the construction site in GetEnumerator, and the one in Clone. I'll still search the file for any remaining DWEnumerator mentions, such as comments, so nothing stale is left. Behaviour stays identical: the version capture and snapshot semantics are untouched. Existing enumeration tests, covering iteration, clone, and version-change detection if present, should keep passing with no new test needed.